The item classes (Picture, Text, Track, Curve and the base Item) each mix boilerplate with the real drawing and rotation logic. That boilerplate is the constructors, the capability flags and the display label. The files are long and hard to scan. I want the metadata and construction code kept apart from the rendering code, so each part is easier to read and maintain, with no change in behaviour.

Today each item class holds everything in one body. In Picture that means three constructors that set Type = Image, and the one taking a clone also calls Assign. It also means SupportsDirection and SupportsStartOrTarget returning false, and a GetLabel returning T._("Picture"), next to SupportsRotation and the drawing code. Item does the same with CreateDefaults, GetOutputs, GetFunctions, Assign, ExchangeOutputs and EqualsItem. I plan to make these classes partial and move the construction and descriptive members into a separate part of the same class. The rendering and rotation logic stays where it is. Marking the classes partial lets the split happen without adding an extra base class or changing the public surface.

The moved members must keep their exact semantics. Track's SupportsStartOrTarget returns true, and its SupportsDirection defers to base. Curve has no default constructor, and its workspace constructor sets Direction to ItemDirection.Right. Curve's SupportsRotation moves too, while Picture, Text and Track keep theirs here. Curve is internal, so every part must use a matching modifier or none. Tests should pin down, for each type, the Type value after each constructor, that cloning copies fields and Storage through Assign, the capability flags, and the labels.